In the place card builder in Timeline, the second value returned by PlaceTop is held in a local called `bold`, yet it is passed straight to CardFrame as the card's fill. The name misleads anyone reading the map card code. It should say what the value is. Behaviour must not change.

The place card deconstructs PlaceTop(line.Id, place, width, face) into `picture` and `bold`. It then hands `bold` to CardFrame alongside the 130 map-top height and the picture. At that argument position CardFrame probably expects the top area's fill or background. The name `bold` suggests a font weight, which is misleading. I'm renaming the local to `fill` to match its role. This is the same kind of cleanup the neighbouring code is getting: `carol` becomes `senderFace`, `left` becomes `toastWidth`, `sub` becomes `ink`, `gap` becomes `point`, and `bar` becomes `mark`.

The change is a local rename only. I'm not touching PlaceTop's signature or CardFrame's parameter names. If one of those also called this value `bold`, I'd look at it separately. Both uses of the local sit in this builder, the deconstruction and the CardFrame call, so they have to change together. There is no behaviour to test. A build plus a glance at a rendered place card should be enough to confirm nothing moved.